Model objects carrying unknown JSON fields never compare equal unless they are the same instance. Two profiles deserialized separately from identical JSON with extra fields come out unequal and hash differently. Equality and hashing should reflect the extra fields' contents, consistently across all models.

Today `Equals` checks `AdditionalProperties` by reference first, then calls `AdditionalProperties.Equals`. That object is an ExpandoObject, probably built from `_jsonExtensionData`, and ExpandoObject does not override `Equals`, so both checks come down to reference identity. `GetHashCode` likewise adds the ExpandoObject's reference hash. Equals and GetHashCode agree with each other, but content never matters.

I could compare the expando as a dictionary, but its nested values would need recursive handling. The raw `_jsonExtensionData` tokens already support deep comparison through `JToken.DeepEquals`, and `JToken.EqualityComparer` gives a hash that matches it. So I compare and hash those, and I keep the existing reference short-circuit and null guards. The stale comments describing reference semantics go away. The same fix applies to the other model classes, and their comments need checking too. Tests should pin down two things. Separately deserialized objects with identical extra fields must be equal and hash alike. Differing extra values must compare unequal.